The codebase puts null-checked callback invocations on a single line, as in "if (completionAction != null) completionAction();". This is inconsistent with the project's braces/line-break convention and hard to read or step through in a debugger. Every such guard in the asynchronous operation callbacks and the asset-loading code should follow one consistent multi-line style. Behaviour must not change.

The callback adapters in the Lanvivia namespace, both the plain one and the generic TResult one, each have four methods: OnComplete, OnFailed, OnException and OnCancel. Each method checks its stored delegate (completionAction, failedAction, exceptionAction, cancelAction) for null and then invokes it. The invocation sits on the same line as the if. The asset-management code does the same inside the lambdas it passes to group.Close. One of those lambdas is crammed onto a single line with braces.

This is purely a formatting pass. I keep the explicit null check with the call moved to an indented line below it. Switching to the null-conditional form, such as completionAction?.Invoke(), would be more compact, but it changes the style more than the task asks. It may also matter if the project targets an older C# language version, so I'll check that before considering it. Semantics stay identical, so no new tests are needed. The existing tests that exercise the callbacks, including the case where a callback is null, should simply still pass. I should also search the project for other one-line guards so the style ends up uniform.